When a column is removed from the component column chart, the Y scale is recomputed only from the remaining columns. The threshold is then left out of scale, and the threshold line can end up above the visible area. An empty chart also gets a scale of zero. Columns are also drawn one pixel wider than their share of the width, so they overlap or overflow. After a removal, the scale should always cover the threshold, the threshold line should be placed again, and each column should fill exactly its share.

In the removal path, the code loops over the remaining columns to find the largest value and assigns it straight to MaxYValue. If every remaining value is below ThresholdValue, or the chart is empty, the scale drops below the threshold. The threshold line is never repositioned after a removal, so it stays at a position computed for the old scale. The fix is to take Math.Max of the found maximum and ThresholdValue, then call SetThresholdValue(ThresholdValue) at the end to refresh the line. I'd rather not special-case the empty chart, because the Max already gives it the threshold as its scale. That avoids a zero MaxYValue as long as the threshold is positive. A zero or negative threshold probably still needs a look.

UpdateSeries adds 1.0 to each column width, but the removal path does not. Dropping the +1 makes both paths compute the same width. The doc comment on RemoveValue should now say that the scale comes from the remaining columns and the threshold. A test should remove the column that holds the maximum, leaving values below the threshold, and check that MaxYValue equals the threshold. A second test should empty the chart. A third should check that column widths sum to the available width.